The code that handles the server's fight-power response upcasts the role instance before changing its fight-power property, and the cast appears to do nothing. Along with similar no-op casts elsewhere, it makes the code noisy and raises warnings. It should go, and behaviour must stay the same.

Right now the handler reads the current FIGHTPOWER with Tower.CRole.GetInstance().GetPropertyWithType, calling it directly. It then casts the same instance to CDefender just to call ChangeProperty with the BASE flag and the delta res.fightPower - fightPower. The uncast call on the line before suggests the type returned by GetInstance already exposes the property methods. It probably derives from CDefender, so the cast is redundant. I am dropping it and calling ChangeProperty on the instance directly, the same cleanup as the redundant casts in CAIDungeon and the int-to-int casts in EntityToLuaTools.

The one risk is binding. If the role's declared type hides ChangeProperty with its own `new` method, removing the cast would switch which method runs. I still need to check CRole's hierarchy for that. A test should confirm the delta is applied unchanged. For example, with an old value of 1000 and a server value of 1250, the change should be 250 and m_fightPower should be 1000, as the surrounding comment describes.